The daily task panel controller has readability problems that make it misleading to maintain. The lambdas that look up a task by its date name their parameter `id`, though it holds a whole task record. The reward animation stores a diamond amount in a variable called `animGold`. A one-use boolean sits in front of the change-chance check, and instantiating the item prefab carries a redundant cast. The sibling tips panel has the same cast. This should be cleaned up so names say what they hold. Behaviour must stay exactly as it is.

The panel currently finds task records with `myTaskList.Find` and an anonymous delegate whose parameter is called `id`, in both the refresh loop and `onTaskReward`. The parameter is a `DailyTaskData`, and the comparison is on `taskDate` against `taskKey`. Calling it `id` hints at an identifier, which is especially confusing in `onTaskReward`, where the result's `taskID` is read right after. I'll rename the parameter to `task` in both places and keep the predicate the same.

In the reward flow, `getDiamondIncrease(taskId)` is stored in `animGold` and then passed, cast to uint, into `MoneyAnimMgr.Instance.setAnimData` along with `getDiamondUIPos()`. The animation clearly targets diamonds, so the name is wrong. I'll rename it to `animDiamond` and leave the cast and argument order alone. In `onBtnTaskChange`, the local `activeChange` is used only once. I'll inline `getChangeFlag()` into the `if`. The existing comment above it still explains the intent, and the call still runs exactly once before the branch.

Both the prefab loop here and the one in the tips panel controller cast the result of `GameObject.Instantiate(taskItemPerfab)` to `GameObject`. That cast is probably redundant because Unity's generic `Instantiate<T>` overload infers the type from the argument. That only holds if `taskItemPerfab` is declared as a `GameObject`, so I need to check its declaration in both classes before dropping the cast. If the field were typed as `Object`, removing the cast would not compile. I'm changing the tips panel in the same pass so the two controllers stay consistent. I'm not renaming the misspelled `taskItemPerfab` field, since it may be wired up elsewhere.

None of this should change runtime behaviour, so the main check is that the project compiles. Beyond that, a manual pass should confirm three things: reward diamonds still animate with the right amount, the change button still fires `requestChangeDailyQuest` only when the flag allows it, and item rows still instantiate and parent correctly in both panels. Any test should pin down that `Find` returns the record whose `taskDate` matches the key.